The ProjectedCaption modes are hard to read. Names like Both, Overwrite, Secondary, SubOnPrimary, Range, Current, Suffix and StageOfAll do not say where a projected block's caption and sub-caption end up on the parent progress. Several of them probably mean the same thing. Each call site should state the routing plainly, so readers stop guessing and the progress text stays as it is today.

In PrepareInfoFromVolume, building the file persons list projects onto 0.0–0.75 of aProgress and loading the employee directory projects onto 0.75–0.9. Both calls use ProjectedCaption.Both. Reading that name, I can't tell whether the child's Caption goes to the parent's Caption or its SubCaption, or what happens to the child's SubCaption. The other modes are just as vague, and they look like overlapping synonyms. Both, Overwrite, Caption and Current probably all pass caption to caption and sub-caption to sub-caption. Secondary and SubOnPrimary probably push the caption into the parent's sub-caption.

I'll rename the enum members so each name spells out the routing, and fold the synonyms into four values. Here Both becomes CaptionToCaption_SubCaptionToSubCaption. The other users of the enum, the import, export, PfrPersons and RSV check code, have to move in the same step. I still need to confirm in ProgressManager that each old value really behaved like the new one it maps to, so nothing changes on screen. A test should pin down, for each of the four modes, what the parent shows after the child sets its Caption and SubCaption.